The timer display component throws a null reference error when it is enabled or disabled in a scene with no leaderboard assigned. It should cope with the missing leaderboard: hide the timer display instead of crashing, and disable cleanly. This matters because not every scene has a leaderboard.

Right now OnEnable re-registers OnTimerChanged on Timer.SignalOnTimerStateChange, then calls Leaderboard.SignalOnLoaded.AddListener(RefreshTimer) and RefreshTimer() without checking for null. OnDisable removes the timer listener and then calls Leaderboard.SignalOnLoaded.RemoveListener(RefreshTimer), also unguarded. With no Leaderboard assigned, both paths throw. RefreshTimer probably reads leaderboard data as well, so it can't run without one either.

I'll guard OnEnable. If Leaderboard is null, I call the existing DisableTimerDisplay and return early. That skips both the signal hookup and RefreshTimer. The timer state listener stays registered, so I should check whether OnTimerChanged can turn the display back on, or touch Leaderboard, when there is none. In OnDisable the leaderboard removal goes inside a null check, and timer listener removal stays as it is. A test should enable and then disable the component with a null Leaderboard. It should pin down that nothing throws and that the display ends up hidden.